In the task layout code, the variable holding the task marker's width is named `taskDuration`. It is actually a pixel width computed against the marker rectangle, not a time span. Anyone reading the min-width clamp or the MinWidth/MaxWidth pinning could easily think they deal with dates. The name should say what the value is. Behaviour must not change. This belongs with the wider naming cleanup across the Visuals code.

The method builds a `DateTimeRange` from the task definition's start and end dates. `ScaleTransformation.DateRangeToSegmentWidth` turns that range into a segment width against `MarkerRectangle.Size.Width`, and the result goes into `taskDuration`. If it is smaller than `TaskMarkerMinWidth`, it is raised to that minimum. The value then pins `LegacyTask.Marker` by setting MinWidth and MaxWidth to it, and it caps `PercentageCompleteShapeElement.MaxWidth`. Every use treats it as a horizontal pixel measure, and the comment above it already calls it a segment width. So `taskWidth` is the honest name. It also matches the `taskWidth` parameter used in the on-task milestone code.

I am renaming the local only. The computation, the `<` comparison against the minimum, the Left calculation and the `Measure(availableSize)` call all stay as they are. I considered also pulling the clamp into `Math.Max`, but that mixes a behaviour-neutral rename with a restructuring. The explicit `if` block, with its comment about keeping short tasks clickable, reads fine.

Elsewhere in the same cleanup, other odd locals are getting clearer names, such as `taskSegawy` becoming `left` and `finalSize2` becoming `arrangedSize`, and dead code and unused usings are going away. No test should change behaviour. Existing layout tests should still show that a zero-length task gets a marker exactly `TaskMarkerMinWidth` wide. They should also show that a wider task gets MinWidth equal to MaxWidth equal to its scaled width, with the progress shape capped there.